The graph code compares render series axis identifiers against bare string literals. "yax" and "y2ax" are spread across the all-in-one and channel-by-channel view models, the template view model, a converter and a view code-behind. The theme name and some element and resource names are literals too. A typo in any one copy would quietly send a series to the wrong axis or break the second-axis detection, with no compiler error. I want these identifiers defined once and shared. In the template loading code I also want to drop the throwaway model instances that exist only to get a type for the serializer.

In the template view model, the loops that build channel template view models set HasSecondYAxis by checking whether RenderSeries.YAxisId differs from the literal "yax". One branch uses a stored template value if there is one and falls back to this check. The other branch always uses the check. Elsewhere, series get "yax" assigned when they are built. The Y2 detection and the bool converter compare against "y2ax", and ConvertBack emits either value. Every one of these sites has to agree exactly, and nothing checks that now.

My plan is to route them all through the existing StrConst class in Melvitia.Record.RecordGUI.Constants. It gets FixLineYAxisId and FixLineY2AxisId, plus entries for the theme name, the rollover ellipse name and resource key, and the export file suffix. A shared constant turns a mistyped identifier into a compile error. Each file that uses it needs the Constants using directive. An enum would be stronger, but SciChart's YAxisId is a string. XAML bindings and the saved templates probably rely on the exact text too. So the values must stay "yax" and "y2ax", and only the place they are spelled moves. HasSecondYAxis still means "not on the primary axis". It does not mean "on the Y2 axis", so a series with any other id still counts as secondary, as it does today.

Both template loaders currently build an AllInOneTemplateModel just to call GetType() and then overwrite it right away with the deserialized result. I'll declare the variable without a value and pass typeof(AllInOneTemplateModel) to XmlSerializer. The type is the same, so deserialization does not change. The variable is assigned inside the using block before it is read. If Deserialize throws, the surrounding try handles it, so an unassigned variable is never read. I still need to check whether anything after the using block reads the variable outside that path.

Tests should cover three things. The converter maps "y2ax" to true and anything else to false. ConvertBack gives back exactly "yax" and "y2ax". A saved template XML still loads and sets HasSecondYAxis the same way as before.